The drawing tests are harder to read than the behaviour they check. Each one carries its own fuzzy tuple comparer, collects committed strokes into a list just to check a single one, spells out min/max of X by hand in several places, and passes arguments that match their defaults. The sibling test classes have the same problem. I want these tests shorter and plainer: compare exact rounded values instead of using custom equality, and phrase the eraser check as what must be gone from the board. The same pen, highlighter, eraser, hand and dual-board behaviour should still be covered.

Right now the drawing test class ends with a `Near` comparer, an `IEqualityComparer<(double, double)>` that accepts tuples within 0.011 on each side and hashes everything to 0. Two tests use it. They take a stroke's `Points.Min(p => p.X)` and `Points.Max(p => p.X)` and compare that pair to an expected span. The side-ink test does this once per stroke after calling `ToList()`, and the joined-boards test does it on `Assert.Single`. The selection tests have a matching `BoxNear` comparer. These comparers only exist because the points come back as slightly off floating values. Assert output from a comparer like that is hard to read, and a hash of 0 is a trap if anyone later puts these values in a set.

My plan is a small static helper, `Span(StrokeObj)`, that returns the min and max X each rounded to 2 places. Then the side-ink test becomes one `Assert.Equal` of an expected array against `c.ActivePage.Strokes.Select(Span)`, and the joined-boards test compares directly against `Span(Assert.Single(...))`. Default tuple equality does the job and `Near` can go. Rounding is not the same as a 0.011 tolerance. A coordinate like 0.1051 used to pass against 0.1 and now rounds to 0.11. The same thing happens right at a half-hundredth boundary. The expected spans here are round numbers and the strokes are built from `Line` with evenly spaced points, so I expect them to land well inside, but that is the edge to watch if a test turns flaky. The selection tests' `Bounds` helper gets the same treatment, rounding to 3 places.

In the first test, `committed` is a `List<StrokeObj>` checked with `Assert.Same(pen, Assert.Single(committed))`. A nullable `StrokeObj?` that the handler overwrites reads more plainly. The cost is real: it no longer proves the event fired exactly once. It only proves the last stroke committed was the pen stroke. I'm fine with that for this test, but I'll note it.

The current eraser assertion restricts itself to pen strokes and checks that none of their points lie within 0.02 of x = 0.5. I'd rather say what should be gone. Across every stroke's points there should be none with |X − 0.5| < 0.02 and Y < 0.3, which is exactly where the eraser passed from 0.1 to 0.3. The highlighter line sits at y 0.6, so the Y bound keeps it out without filtering on tool. This check is still meaningful with the object count at 3, meaning the pen line was split.

The hand-erase step passes `Pointer: 0` on both the Down and Up events. I'm dropping it on the assumption that `InkEvent`'s `Pointer` parameter defaults to 0. I still need to look at the record's declaration before relying on that, because if the default were different this step would be exercising another pointer.

Other test classes get the same tidying. ShapesTests gets hold and lift helpers for pen-down-and-move and final-move-and-up. NoteStoreTests loses its string-formatting `Ink` projection in favour of direct comparisons with the last stroke's points nulled out, plus X rounded to 4 places on the first stroke. The AI provider test's listener stores parsed JSON bodies. Afterwards the drawing tests should still pin down the pen defaults (tool, colour "#FFFFFFFF", width 4.0), the eraser split and its undo, the contact-size hand erase, side-ink routing with `[true, false]`, and the joined-board stroke spanning 0.3 to 0.7 with a single undo.